Right after the rabbit scene starts or is reset, the volume meter shows garbage, because no peak has been heard yet. It should read 0 until sound arrives. Reset should also restart the rabbit's timer only in dancing mode, so talk-mode detection is not thrown off.

The meter computes Vumetro.value as MicControlC.Volumen divided by MaxValorVu. The reset routine sets MaxValorVu to 0.0f, and the peak probably starts at zero too. So on a silent frame the meter gets 0/0. The existing comment even admits that a zero peak divides by zero. A NaN slider value can also slip through the following check, Vumetro.value>0.7f, and the peak counting. I'll guard the division so the meter reads 0.0f while MaxValorVu is not positive. The comment should then describe that behaviour instead of the bug. Clamping the peak to a tiny epsilon would avoid the NaN, but it would show a full meter on the first faint noise, so an explicit zero is clearer.

The same reset always sets tiempo to Time.time. I'll set it only when Bailando is on and use 0.0f otherwise. That probably matches a "not started" meaning for zero, like THabla in MicControlC. I still need to check every place that reads tiempo to confirm that reading.

Tests should pin down a few things. With silence and no peak yet, the meter reads exactly 0. After a reset, the old peak is forgotten, so new sound reads 1. In talk mode, a sound lasting more than 4 seconds still triggers the dance.